When the local Size table is refreshed from the remote database, it is emptied before the remote read. A failed read or insert then leaves it empty or only partly filled. A failed refresh should leave the previous sizes untouched.

Right now the Size sync calls ClearLocalTable("Size") before it opens the ODBC select. It then inserts every remote size row into the local SQL CE table. Any exception along the way lands in the catch, and the local table is left holding whatever was inserted so far. That is possibly nothing. The same pattern exists in the other lookup-table syncs, such as TaxRates, HardwareType, Panel, StyleInsertAssoc, MeasureDevice and HeightThickness, and those get the same fix.

I want the clear and the inserts to be one unit. So I'll clear through ClearLocalTableInTransaction on localConnection, which returns the SqlCeTransaction. I'll put that transaction on each insCommand and commit only after the loop finishes. One option would be to read the remote rows into memory first, but that still leaves a failed insert to cope with. A transaction covers both cases.

If an exception is thrown before Commit, the transaction is never committed. I still need to check that the catch or cleanup path disposes or rolls it back before the connection closes. A test should force a failure during the remote read or partway through the inserts, then assert that the old Size rows are still there.